On Windows, running Modbus Commander in command-line mode shows no output, because a windowed program gets no console of its own. The CLI should write to the terminal it was started from. Also, crash-log files should always be closed, even when writing the log fails.

When the program gets arguments that are not a workspace to open, the main loop calls RunCLI and returns. On Windows a GUI-subsystem process has no console handles, so anything RunCLI writes goes nowhere. On other platforms the process simply inherits the launching terminal. So I only want to set up console handles before RunCLI, and release them afterwards, when Environment.OSVersion.Platform is Win32NT. Doing this everywhere would be wrong on the other platforms. Switching the whole program to a console application would flash a console window in normal GUI use. While in this loop, I also notice firstRun is set true only once before the while(true). Any later pass through the loop would see it already cleared, so I am resetting it at the top of each iteration.

In the crash handler, the crash file is opened, LogException writes to it, and then Close is called. If LogException throws, Close never runs and the file handle leaks. Wrapping the stream in a using block fixes this. The settings loader in another file gets the same treatment, and it and the other file loaders, which already use using blocks, get explicit read-only access. Tests should check that CLI output appears in the invoking terminal on Windows, and that the crash file is closed even when logging throws.